When a quest request fails, the error handler shared by the quest-by-id, invited-quest and transaction requests crashes whenever the request was not a quest-by-id request. Those failures should go through normal error handling, logging a quest id only when one exists.

GetQuestFromIdErrorHandler first calls base.ErrorHandler and then logs "Fail to get QUEST" with the questID. It gets the id by hard-casting request.Body to GSFGetQuestByIdSvc.GSFRequest. The invited-quest and transaction requests also use this handler, and their bodies are not that type, so the cast throws an invalid cast exception inside the error path. The base handling has already run by then, but the exception still escapes the callback.

I'll use an as-cast and log only when the result is non-null. That is better than adding a catch around the cast, and better than giving each request its own handler, which would mean changing every place that registers this handler. Other requests simply log nothing extra, and the doc comment should say so. A test should check two things: a failed quest-by-id request still logs its id, and failed invited-quest and transaction requests finish without throwing.